The device default-properties GUI refers to device properties by bare integers scattered across its panels. In the input offsets panel the printer offset is written with 5421 and the scanner offset with 6126. Nothing in the code says what these numbers mean, so a typo or a changed ID goes unnoticed, and a reader has to look each one up. These IDs should be referred to by meaningful names that come from the shared device-settings definitions, so that the code reads clearly and everyone uses the same definition.

Right now the offsets panel calls controller.SetProperty(5421, new PrinterOffsetValue(...)) and controller.SetProperty(6126, new ScannerOffsetValue(...)). The values come from the feeder, unit and numeric controls and from the platen radio button. The other GUI panels have the same habit. They use 5035 and 5700 for the operation-panel language, 5022, 5141, 5080 and similar numbers for print settings, 5503 for duplex, 6209 for fax reject numbers, and 2104336–2104338 for media-type lists.

I want to replace each literal with a named UIProperty member from Fenvevo.Device.Services.DeviceSettings. Here that means OFFSET_PRINT and OFFSET_SCAN. I prefer a shared constants class to private consts in each form because the same IDs show up in several panels, and the settings service is the natural owner. An enum would be a poor fit here. Panel Tags, PropertyID comparisons and SetProperty all take plain ints today, so int constants fit without casts. I still need to confirm that those constants are ints, and that each one equals the literal it replaces (5421 and 6126 here). Some numbers, such as 60550 and 60552, have no name yet and can stay as they are for now.

The behaviour should not change at all, so the values built and passed to SetProperty stay the same. A test should check that OFFSET_PRINT equals 5421 and OFFSET_SCAN equals 6126. It should also check that applying the offsets sends those same IDs to the controller with the same value objects as before.